Cloning an object or serializing it to an XML string currently means calling the static helpers in NormeRex.Data with the object passed as an argument. Callers want to write this fluently on the object itself, e.g. myObject.Clone() and myObject.SerializeToString(), so call sites read more naturally.

Clone<T> and SerializeToString<T> are plain static generic methods today: callers pass the original object, plus an optional suppressErrors flag for Clone. Nothing about their behaviour needs to change. The call syntax is what needs to change, so the fix is to mark the first parameter of each with "this" so they become extension methods. For that to compile, the containing class must be a static, non-nested, non-generic class, and I still need to check that it is. Existing static calls keep working, so I don't need to go through every call site. I could add separate wrapper extension methods instead, but that would duplicate the API for no gain.

Because T is unconstrained, these methods will show up on every type wherever the NormeRex.Data namespace is imported. A type that already has its own instance method named Clone will probably keep resolving to that instance method. I should also check whether any parameterless Clone on such types now creates ambiguous or surprising calls. Tests should confirm that obj.Clone() produces an equal but distinct instance, that suppressErrors still passes through, and that obj.SerializeToString() returns the same XML as the static call.